Asking the navigation history to go back or forward by more steps than it holds fails partway instead of stopping at the end of the history. A request that overshoots should move as far as the history allows, the oldest or newest entry, so callers don't need to know its depth first.

Both the backward and the forward paths check only that the count is positive and that the relevant stack is not empty. They then pop that many entries in a loop, pushing the current directory onto the opposite stack each time. The existing comment even admits that the count is assumed not to exceed the stack depth. When it does, the loop runs past the last entry, and Pop on an empty stack probably throws. By then the two stacks have already been half shuffled. I want to clamp count to the stack's Count before the loop in both directions. This is simpler than checking inside the loop, and it keeps the existing guard as is.

With the clamp in place, a count of zero or less, or an empty stack, still skips the loop untouched. An overshoot behaves exactly like asking for the full depth. Tests should cover a few cases. Going back by more than the depth should land on the oldest entry, with every visited directory moved to the forward stack. The forward direction should mirror that. The depth and the direction at exactly the limit should behave unchanged.